Collecting parameter objects recurses through every public instance property that is not a simple type. When an object graph loops back on itself, or a struct exposes a property of its own type, the walk never ends and overflows the stack. It should visit each distinct branch once and then stop.

Today SetProperties reflects over the public instance properties of obj. For each one whose type is not simple by IsSimpleType, it reads the value and recurses if the value is non-null, then adds obj to the list. Nothing tracks what is already being visited, so a parent↔child back-reference, or any cycle, recurses forever. Value types are worse. Boxing gives a fresh object each time, so reference equality never matches. A struct whose property returns the same struct type, like some framework structs do, loops without ever repeating a reference.

I'll keep the private two-argument signature and add an overload that carries the current ancestor path. It pushes obj on entry and pops it before adding obj to the list. I'll skip a child if it is reference-equal to any ancestor, or if it is a value type and an ancestor has the same runtime type. I want to cut only true cycles on the current branch, not shared objects reached through sibling branches, so I'm using a path list rather than a global visited set. Those shared objects still get added once per route, as they are now. The type check for value types is coarse: a legitimately nested struct of the same type is also pruned, and I accept that. The .Any call needs System.Linq, which still needs a check among the file's usings. Tests should cover a two-node reference cycle, a self-referencing struct property, and a shared non-cyclic child appearing under two parents.